The shared projectile base class keeps each shot's direction and speed vector in a public field called `cp`. The name says nothing about what the field holds, so spear, missile, glob, saw and bullet code is hard to read. Subclasses also have to work around constructor parameters that already carry the meaningful name. Rename the field throughout the projectile code so that it plainly reads as the shot's velocity. No gameplay behaviour should change.

The base projectile declares `public Vector2 cp, knockback`, and every subclass reads or writes `cp`. The spear code sets it to the normalized rotation direction. It moves backward by `-cp * 5` during the wind-up hold, advances by `cp * speed` in flight, and zeroes it on reset. The glob scales its collision probes by `cp.Y`. The missile multiplies it by 1.005 each update and zeroes it when it sticks or explodes. The base `Update` adds `cp * speed` to position, and the knockback sign depends on `cp.X`. The field is really the per-frame direction or velocity, so I am renaming it to `velocity` everywhere. The comments that mention `cp` get the same rename so they stay accurate. A pure mechanical rename is the right scope. Splitting the field into separate direction and velocity concepts would be tempting, because some subclasses store a unit direction and multiply by `speed` while others store `vel * speed` directly. That would change semantics, though, and this pass is meant to change nothing.

One edge case: the saw's setup already takes a parameter named `velocity`. After the rename, the bare `cp = velocity` would become a self-assignment. That line has to read `this.velocity = velocity`. Any other constructor or method with a `velocity` parameter or local needs the same check. Because the field is public, code outside the projectile classes may also touch `cp`, and the compiler will flag it. No new tests are needed beyond the build passing and projectiles moving, knocking back and resetting as before.